The code workflows (nominal and department code edit and merge, and the code-list edit) do not respond properly to the wizard dialogs' buttons. The dialogs report only three outcomes: go on, go back, or cancel. Each workflow's loop, however, checks for its own names for those buttons, such as ButtonPressOK, doneButton, GoBack or cancelButton, and these never match. Pressing Next, Back or Cancel should move every workflow forward, back or out as the user expects.

Today MergeStep gives every button synonym its own value. NextPressed, NEXT_STEP, Forward, ButtonPressOK, completedOK and doneButton are all different. So are BackPressed, GoBack, PreviousPressed and Rejected, and so are CANCELLED, CANCEL_PROCESS and cancelButton. The shared dialog only ever sets ModuleState to NextPressed, BackPressed or CANCELLED. A workflow that tests for, say, ButtonPressOK therefore never sees it. I could rewrite every workflow to compare against the three canonical names, but that spreads through many modules. The dialog cannot pick the right word either, because it does not know which workflow is reading it. Aliasing is the smaller fix. I move the button names to the end of the enum, give NextPressed, BackPressed and CANCELLED their own values, and make every synonym equal to one of them. Callers stay as they are. VB numbers BackPressed as one more than the alias before it, and CANCELLED likewise, so the three groups stay distinct. CANCEL_PROCESS and searchbyNameButton go with BackPressed, while cancelButton goes with CANCELLED.

There are risks. Any Select Case with separate branches for two names that now share a value keeps only the first branch live, so I need to check each workflow's loop. Dropping members from the middle also renumbers ABORT_PROCESS and the members after it, which matters only if those numbers are stored somewhere; that still needs a look. The department merge also has to set CANCELLED when CanAddDepartment fails, so its loop ends. A test should open each code operation and pin down that it stops at the expected dialogs rather than looping or skipping ahead.